Script runtime errors raised by the viewer's script nodes, such as setDate's argument-type and month-range checks, are thrown as an exception type whose name, zzxZ, tells nobody what it is. Anyone reading the code, catching script failures, or looking at a stack trace cannot tell these are script errors. We want these failures to surface under a clearly named script-exception type across all script nodes. The constructor arguments and message text should stay exactly as they are.

SetDateNode pops its first argument and casts it to zfBZ. It then pops another value and reads intValue() from it as zwxZ. A failed cast becomes a zzxZ built from xlQ, xe8cQ, level 2 and a message prefixed with xgbQ.xqQ. The month switch does the same for values outside 1..12 in its default case, and case 4 refuses to set day_of_week. Every script node I know of, including the equality, while, msgBox, strlen, getsystem and dbavg nodes, throws this same zzxZ. The name is the problem: it says nothing about the exception being a script error.

I'm going with a rename to OZScriptException rather than wrapping or subclassing zzxZ. A subclass would leave two names for one concept and invite inconsistent catch clauses. A rename keeps the constructor shapes that are already used: the four-argument form here, and the seven-argument form with operands elsewhere. The level values stay unchanged, 2 in most places and 3 for dbavg's missing-dataset case.

Because the type itself changes, every throw site and every catch clause or reference to zzxZ has to move together, and those still need a project-wide search. Messages, including the existing typos like "illigal" and "3th", stay untouched so output doesn't shift.

A test should run setDate with a non-Date first argument, a non-int value, month 13, and field 4. Each should raise OZScriptException with the same message text and level 2 as before.